Creating a new Kinect controller while an earlier one exists can leave two speech-recognition threads running at once. The old thread may never see that it should stop, so both listen and push commands into the game. Separately, a spoken command arrives on the speech thread while the game thread reads and clears the same pending state each frame, so a command can be lost or applied twice. Only one speech thread should ever run, and each spoken command should act exactly once.

Today the KinectController constructor sets the static speechRunning to true and starts a fresh background thread running SpeechEngine. That thread stops only by polling speechRunning. If an earlier controller's thread is still alive, nothing ever holds the flag at false long enough for it to notice, because the new constructor sets it straight back to true. The old loop can therefore run on beside the new one. I will keep the started thread in a static field. Before starting a new one, I set speechRunning to false and Join the previous thread, so it has surely left its loop, and only then set the flag true again. A flag with no handshake cannot give that guarantee. Join has no timeout, so if SpeechEngine can block somewhere other than its polling loop, this could wait. I still need to check how quickly that loop checks the flag.

The second problem is shared state. SreSpeechRecognized runs on the recognizer's thread and sets the pending speech command. Update runs on the game thread, checks readSpeechState and clears it. These steps interleave with no lock. The smallest fix is to mark both instance methods MethodImplOptions.Synchronized, which locks on the controller, so a recognition and an Update cannot overlap. Separate fields for each method would not make the read-and-clear in Update atomic.

A test should construct the controller more than once and check that exactly one speech thread survives. The updated test only builds it twice with no sensor. It expects the disconnect message each time and a single StatusChanged handler afterwards, so that handler count probably has to be fixed in the constructor as well.